When the InstaCal module's memory returns characterization points that are not numbers (NaN open, short and load values), the characterization fails validation and a message is logged saying the data is being initialised from the default file. The data is not actually loaded from that file, though. The characterization keeps the bad module data or is left empty, and calibration quietly builds on garbage. When module data fails validation, the default characterization from Default.acd in the given folder should actually be used, so that open and short standards hold sensible values.

In the InstaCalCharacterization constructor path, the code reads the header and points from the module. It then calls VerifyCharacData(this). If that check fails, it logs MessageEnum.DataInitialFromDefaultAcd and returns straight away. The log message promises a fallback to the default file that never happens. Whatever the module returned, NaNs included, probably stays in Open, Short and Load, or those lists are left unfilled. Either way, anything downstream that computes error terms would get unusable numbers.

The smallest honest fix is to make the code do what the message says. Before returning in that branch, it should call ReadDefaultCharacterization(), the routine the class already uses to load Default.acd. I prefer this to rejecting NaNs while parsing the module data or throwing an exception. Verification already exists and already decides that the data is bad, and the default-file path is the intended recovery. Throwing would leave the instrument with no characterization at all. I still need to check that ReadDefaultCharacterization clears or replaces the lists rather than appending to the module points. Otherwise the result would mix NaN entries with the default ones.

Edge cases matter here. VerifyCharacData has to treat NaN as invalid. I should confirm it does, rather than assume that only a bad timestamp or a bad frequency list triggers it. The test module returns a valid-looking timestamp and sensible frequencies, so NaN should be the only reason the check fails. If Default.acd is missing, the fallback's behaviour is whatever ReadDefaultCharacterization already does, and this change leaves that as it is.

For the test, I'll add a stub IInstaCalModule. Its hardware-present and status queries return true, its header has a timestamp, and it returns two points at 1e6 and 2e6 with NaN open, short and load reals. The test writes a temporary folder containing a minimal Default.acd whose open is 1,0 and short is -1,0 at both frequencies. It constructs the characterization with that folder and the stub, and asserts that the Open reals are both 1.0 and the Short reals are both -1.0. That proves the defaults replaced the module data and that no NaN or duplicated point survives in Open or Short. The temporary folder is deleted in a finally block.